Caine's interior runner has its size written out as bare numbers in several places: the model height, the body radius passed to the harmless-mob setup, the height in the ready log line, and a hand-computed head-height offset for the line-of-sight check. If someone changes Caine's height in one spot, the others silently drift, and the visibility ray would start at the wrong point. Caine's height and radius should be defined once and everything derived from them. The code should also read clearly: a speed should not sit in a variable named `player`, and values that are only sent over the network should not be passed as if they will be modified.

Right now the setup passes 2.1f to `CircusCharacterAssets.CreateCaine` and again to `CircusHarmlessMob.Attach`, together with a radius of 0.4f. The `CIRCUS_CAINE_READY` log interpolates a literal `{2.1f}`. In `Tick`, the visibility linecast starts at `root.position+Vector3.up*1.5749999f`, which is three quarters of 2.1 typed out by hand. The comment above it already explains that relationship, "about 1.575 units above the root, near head height of the 2.1 unit model", but nothing in the code enforces it. These values are tied together only by convention.

The route class is the natural place to own these facts. `CircusCaineRoute` already decides how Caine moves through `SpeedFromPlayer`, and probably has reason to know his footprint as well. I'll give it a height and a body radius and have every site read them: model creation, the mob attach call, and the log line. For the ray origin I'll write `Height*.75f` rather than add a third constant, because the comment's intent is "head height as a fraction of the body", and a fraction keeps that true if the height changes. With the current height the computed value is 1.575, the same point the hand-typed literal rounds to. The comment can stay, since it describes the current 2.1 model, though it is worth checking that it still reads sensibly next to the expression.

In the host branch, the local that holds the first living controlled player's `movementSpeed`, defaulting to 4.6f, is called `player`. That suggests a player object, not a speed. I'll rename it `playerSpeed`. The fallback, the `isPlayerControlled`/`isPlayerDead` filter and the `break` on the first match stay as they are.

Both `FastBufferWriter` sites, the 24-byte state message and the seed-only request, pass their values with `ref`. Those values are only read. The Netcode writer probably takes them as `in` parameters, so `ref` at the call site is at best a mismatch that signals mutation that never happens. I'll use `in` at both sites. The write order of seed, speed and epoch must not change, because `ReceiveState` reads them back in that order, and the 24-byte buffer still fits an int, a float and a double.

Other parts of the project are getting the same treatment, such as floor spacing and cell size moving to named constants in the hedge rustle code and clearer local names in the soundtrack and falling-platform code. So this is consistent with a wider pass. I still need to confirm that nothing else in this file or the route's own sampling hard-codes 2.1 or 0.4. Any such place should read the new values too, or the runner could clip geometry the route thinks is clear.

A test should pin down a few things. The model and mob are built with the route's height and radius. The scan node, which sits at two thirds of the height passed to `Attach`, still ends up at the same position. The ready log still reports the height. The linecast origin equals three quarters of the height above the root. On the networking side, a round trip through `Send` and `ReceiveState` should still recover the same seed, speed and epoch, and a client's request should still carry its seed so the host can ignore mismatched layouts.